When a dashboard package is saved and opened again, its data sources come back sorted by name, not in the order they were defined. Two data sources whose names give the same file name can also overwrite each other on save, so one is lost. The order must survive a round trip, and every data source must be kept. Some callers also need only the data sources, without loading settings and dashboards, and they need to supply their own parameters object for the result to be filled into. Older packages must still open as they do today.

Today the serializer writes each data source to the data source folder as `FileName(dataSource.Name) + ".xml"`. On reading, the files in that folder are sorted ordinally by path and appended after any data sources found in the single legacy `DataSourceFile`. The order on disk is therefore alphabetical by cleaned-up name, and that becomes the in-memory order. A package whose first data source is "Sales" and second is "Accounts" comes back reversed. If two names map to the same file name, the second write replaces the first and one data source disappears without any error.

The read side already sorts ordinally, so the least disruptive fix is to make the file names sort in the order I want. I will prefix each file with its index formatted `D3` under the invariant culture, followed by an underscore and the existing cleaned name. Names stay readable, ordinal order matches write order, and the index makes every file name unique, which also removes the overwrite. I considered writing an order manifest, or going back to one list file. Either would mean another read path. The legacy list file is still read for old packages, but I don't want to write it again.

The other need is a read of only the data sources. The current deserialize method mixes two jobs: extracting a package file (or using a folder as is, and throwing `FileNotFoundException` when neither exists) and reading every part. I will move the extraction into a private `Extract` that returns the folder, and the data source reading into a static helper that builds a fresh collection from the legacy file plus the ordered folder files. Then the full deserialize and a new data-source-only method can share both pieces. The data-source-only method sets `ResourceDataLocation` and `DataSources` on the held parameters object and leaves the rest alone.

Callers probably want to give the organizer a parameters object of their own before reading, so the `DashboardSerializableParameter` setter has to become public. At the same time `DataSources` changes from `List<DataSource>` to a dedicated collection type. Other code that assigns a plain list to that property, or relies on list-only members, will need a look. The serializer now uses only `Count`, the indexer and `AddRange`, which the new type has to support.

For edge cases: packages written before this change have unprefixed files, and ordinal sorting still reads them exactly as before. A package that has only the legacy `DataSourceFile` and no folder still loads. The fallback that builds one dashboard from the reports when no layouts exist is kept in the full deserialize path, unchanged. Extraction stays the same; only the code that calls it has moved.

Tests should cover these cases. Round-trip data sources whose names sort opposite to their order, and check that the order is kept. Round-trip two data sources whose names map to the same file name, and check that both come back. Read a folder in the old layout, both the list file and unprefixed folder files, and check that the result matches current behaviour. Call the data-source-only read and check that it fills the data sources and resource location and leaves layouts and settings untouched. Finally, check that a path that is neither file nor folder still throws `FileNotFoundException` from both entry points.